When a new config flagged IsNeedEncrypt is inserted with a value of 64 characters or more, it is saved as plain text, because the check meant to catch values that are already encrypted also applies to new ones. The website's config service always encrypts a new flagged value. Inserts should do the same, so that long flagged values are stored encrypted and read back correctly.

Right now Insert and Update both go through one private Encrypt helper. It encrypts only when IsNeedEncrypt is set and Value?.Length is below 64. That length test is a guess that a value of 64 characters or more is already ciphertext. The guess makes sense on Update, where an edit can send the stored encrypted value back unchanged. On Insert it doesn't hold: a new value is presumably plain text, so a long flagged one ends up stored unencrypted. Reading it back then goes through the decrypt path that the header describes, which probably fails or returns garbage.

I'll drop the shared helper and split the two overrides. Insert encrypts any non-null flagged value. Update keeps the existing length rule. I could give the helper a flag parameter, but two short bodies are clearer than a parameter that exists only for this. A null Value must still be skipped on Insert, which the old null-propagating check did without being asked, so I need an explicit null test. An empty string is still encrypted on insert, the same as before. I'll also reword the header comment. Tests should pin down three things: a flagged insert with a 64-plus-character value reads back equal to the original; an update with a value of that length is stored as given; and a flagged insert with a null value succeeds.